The PlayerOCX player file should refer to TimeCode only as the infrastructure library's type, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, as the player controller files do. It should no longer pull in the older RenlaNix primitive and data-object namespaces, so that timecode references cannot resolve to a different or ambiguous type.

Today this part of PlayerOCX imports RenlaNix.CIPPrimitive and RenlaNix.CIPDataObject. It probably gets TimeCode, and perhaps DataPrimitif, from those namespaces. The controller files are moving to the infrastructure library's timecode. In them I see a TimeCode alias to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and DataPrimitif spelled with its full infrastructure namespace. If the player keeps the RenlaNix imports, a bare TimeCode here could bind to a different type than the controller passes in, or be ambiguous.

I will drop the two RenlaNix imports and add the same file-level TimeCode alias, not qualify every use. That keeps the method bodies untouched and matches the other files. I also shorten the base class to PlayerBase. This relies on PlayerBase resolving from inside PlayerControler.Player, which I expect holds since that namespace sits under PlayerControler, but I still need to confirm it. The other partial files of PlayerOCX probably need the same alias and a check for anything else they took from CIPDataObject. The build is the main test: no ambiguous-reference errors, and a timecode handed from CPlayerControler still reaches the player unchanged.